UI request calls pass bare magic numbers such as 92 and 93, or casts like (short)RequestType.X, to identify the server request. That makes the code hard to read and easy to get wrong. Every call site should name the request type directly, so each intent is clear and typos are caught at compile time.

In this file, UpgradeQiDao and UpgradeLuDingButtonClick call ProcessCommonRequest with literal codes 92 and 93. Other UI classes do the same with 94 through 105, 48 and 49, or cast an enum member to short. Nothing ties 92 to "upgrade qi dao" except memory, so a wrong number compiles silently. The helpers ProcessCommonRequest and SendCommonRequest, and the request-model constructors, probably need to accept RequestType directly. That keeps casts out of every call site. Keeping the short overloads as well would leave both styles alive, so I'd rather move everything over.

I replace 92 and 93 here with the existing enum members UpgardeQiDao and UpgardeLuDing. I keep their current spelling, since renaming them would touch other code. The other screens and the shared base helpers need the same treatment. A test should pin down that each RequestType member still maps to the same numeric code, for example that UpgardeQiDao is 92 and UpgardeLuDing is 93. That way what goes over the wire to the server does not change.